The heap sample grids in the main window show empty columns: bucket counts and timestamps don't display for the samples. Each sample's five bucket values and its time should show in the grid, with a blank cell for any bucket a sample doesn't have.

Today this sample class keeps its data in fields: bucketsCollection, which a method returns, and currentTime, which SetTimeStamp sets. WPF data binding only resolves public properties, not fields or methods. So grid columns bound by name come up blank. I'll add read-only properties for the grid's five bucket columns and a TimeStamp property. I could bind to an indexer path on the collection instead, but a short sample holding fewer than five buckets would give binding errors rather than an empty cell. A small private Bucket(n) helper returns the n-th entry's ToString when n is below Count, and otherwise returns "".

The same need runs through the other sample types, which need their own public getters, such as ContFree, TotalFree, the small/big heap fields and the ComparedAggTableEntry values. The XAML column bindings probably need checking against these exact names. A test should cover a sample with fewer than five buckets, where Bucket5 gives "" and the earlier buckets give their values. It should also check that TimeStamp reflects SetTimeStamp.